The default-code constant and the known-code check that the `BS.AckResetExpDungeon` writer in `LanteTia` uses have names ending in an unclear numeric suffix. Nothing in those names says which message or direction they belong to. I want them renamed so they plainly belong to the AckResetExpDungeon write path. That makes the serializer easier to read and keeps it from being confused with similar helpers. Behaviour must stay exactly the same.

Right now the AckResetExpDungeon writer compares `message.code` against `DefaultProtocolCode_LanteTia_315`, which is 38107. When the code differs, it writes field 1 as a varint. It writes the value if `IsKnownProtocolCode_LanteTia_315` accepts it and otherwise calls `ThrowEnumException`. The `_LanteTia_315` suffix tells a reader nothing, and a type model like this probably holds many such per-message helpers, so it is easy to grab the wrong one. I am naming both after the message and the direction: `DefaultProtocolCode_AckResetExpDungeonWrite` and `IsKnownProtocolCode_AckResetExpDungeonWrite`. I am not folding them into one shared helper for every message. Each message's default and known ranges may differ, and this is meant to be a rename with no change to any value or logic.

This is a pure rename. The constant stays 38107, and the inclusive range checks in the known-code method are untouched. The default code is still left out of the output, and reset and count are still always written. I still need to search the file and its other partial-class parts for any remaining use of the old names, since the partial class spreads across files and a missed reference won't compile. I also don't want a reader-side helper with a matching name left out of sync. A round-trip test should pin down two things. Code 38107 writes no field 1 and reads back as the default. An out-of-range code such as 38108 still throws.